The scripted player can click UI elements by path, type text, press keys and wait, but it cannot tap the game field itself. Scenarios that depend on touching a spot on the ground cannot be driven from a script. I want a "touch X Z" command that taps the ground point at world X, Z as the main camera sees it. It should also appear in the help line.

The command dispatcher in Player splits each line into a verb and the rest. Today it handles click, type, key, wait, screen and quit, and it prints a usage line for anything unknown. Clicks go to UI paths, so there is no way to hit the 3D field. A tap on the ground means projecting a world point into screen space. I take X and Z from the arguments, fix Y at 0, and project through Camera.main.WorldToScreenPoint. I then press mouse button 0 at that point through EngineHost.SetMouse, run one frame, release, and run 30 frames to settle, the same settle time key uses. I use a mouse press rather than synthesizing touches, probably because the game reads pointer input that way; I should check that EngineHost.SetMouse exists or add it.

On edge cases, a wrong argument count throws a FormatException, which the existing catch reports by printing the message. I parse numbers with the invariant culture so decimals behave the same on every locale. If there is no main camera, I print "no camera" rather than fail. I also add touch to the usage line. A test should pin down the projected screen point, the press lasting exactly one frame, and the error text for bad arguments.